When I measure on the profile chart, the measure box is supposed to show how far I dragged along the profile, but I can't see it. It seems to end up with no width. I want it to show just the distance along the profile, readable in the toolbar.

In Measure mode, chartControl_MouseMove works out three things from the pressed point to the current point. It gets dDist from the X difference over scaleX and dHeight from the Y difference over scaleY. It also builds a slope string, which is "-" when the distance is zero. It then writes "Distance: …  Height: …  Slope: …%" into frmETS_Profile.tsMeasureText. That string is long, and the tool strip probably cannot fit it, so the item is laid out with no width and the user sees nothing. Height and slope also depend on scaleY, which a measure along the profile does not need. I will drop dHeight and the slope and write only Math.Abs(dDist) in "F2" format. A shorter text is simpler than widening the strip or enabling overflow. I will also bring the summary comment on MouseMove in line with this.

The existing test matches on "Distance:" and "Height:", so it has to change. It should pin the text to a bare number that is accurate to the pixel, 99 or 100 with two decimals and nothing after it. It should also assert that tsMeasureText has a width above zero, so a layout regression fails the test.